The misc tests still excuse any error whose stack passes through the quests manager's SetUpQuests, treating the closed quests panel rows as a known gap. That hides regressions: any new failure on that path passes silently. These tests should demand a completely clean error log. Also, the two screen-size tests only check the main menu's layout limits. They should go on to open the Characters scene, pick the first gallery character, and open the piece finder, checking that each screen adapts its limits, car scale and position correctly on both screen sizes.

Today the shared check at the end of several tests, AssertNoErrorsButQuestRows, passes as long as every entry in Engine.Errors has "DALVIVAN_QuestsManager.SetUpQuests" in its stack trace. That is lenient. Any number of quest-row errors pass, and so does a new bug on that same call path. The comment calls it a known gap in the quests job. I am treating that gap as something the tests should no longer excuse. I still need to confirm that a normal start and the sample flows now leave Engine.Errors empty. If they do not, the stricter check will fail, and it should, because that is the point.

So I want to delete the helper entirely rather than narrow it, and put Assert.Empty(Engine.Errors) at every place that called it. That covers the start test, the ads test, the audio test and both screen-size tests. Keeping a weaker helper around would just invite it back.

The screen-size tests run inside OnScreen, which plays the start at a given width and height and then restores the player's screen. At the moment they stop after the quests and achievements sub-grid limits. I want each one to walk further through the game. Each step is the same pair of console commands, "tap <path>" followed by "wait 2", so I will add a small private Tap helper next to Player(). That avoids repeating the two commands six times, and it makes the wait after each tap consistent so scene loads can settle.

The first screen-size test taps "Button Nav Scene Characters". It expects the Characters Panel's DALVIVAN_LimitQuestMovement.LimitDown to be 1. It then taps "Gallery Character(Clone)[0]" and expects the Car's localScale to be Vector3.one. Next it taps "Piece Finder", expects the active scene to be "SearchItems", and expects the Results Scroll LimitMap.LimitLeft to be 0.15.

The second test follows the same path with its own expected values. LimitDown should be 1.23, the car scale should be 0.85 in every axis, the car's world x should be 1.5, and LimitLeft should be 0.

There are a few edge cases. The car position is a float derived from layout, so I compare it with three decimals of precision rather than exactly. The Vector3 scale comparisons rely on Unity's Vector3 Equals, which compares exactly with no tolerance. The "[0]" index in the clone path picks the first gallery entry, which assumes the tap command resolves indexed paths the same way it does elsewhere. That is worth checking. GameObject.Find returns null if a scene has not finished loading, so the two-unit wait matters.

Each test ends with an empty-error assertion. That way a scene transition that logs an error fails the test, instead of only a wrong layout number doing so.